The routine in FENBEFEN that reads each filtered row into the solver's demand and cost matrix and its case labels still calls VariableInfos(...).IsMissing with empty parentheses, as if it were a method. It should read the missing-value check the way the variable-info type now exposes it, consistent with related call sites, so the code builds cleanly. The handling of missing values must not change.

For each row that FilterEngine.IsRowAllowed accepts, the loop asks VariableInfos(...).IsMissing() at four places. It checks the column variable before picking YLabel. It checks each of the NumVar demand values in row 0, and the comments say a missing demand is entered as 0. It checks each cost in ThisRow, where a missing cost counts as 0 in the objective. It checks RowVarNo before taking CaseLabels(ThisRow) from RawValues(RowEffectNo), with a fallback label otherwise. Other shared structures are being reshaped at the same time: ControlType is renamed to Kinds, and VarValue is now indexed. So IsMissing is probably a property on the variable-info type now, or is meant to be read as one. I want every call site to use the property form with no parentheses.

I am only touching the call form. The Not checks and the zero-or-fallback branches stay exactly as they are, so the matrix A, SumB, SumS and CaseLabels come out the same. I could keep the parentheses, which VB may accept on a parameterless property, but they make the check look like a method and hide the shape change. Other uses of IsMissing elsewhere in the project still need a look. A test should pin down that a row with missing demand and missing cost cells still gives zeros in A and the fallback label for the case.